The intro movie page and nearby AR code are hard to read. Locals and parameters carry stray underscore prefixes, a simple width/height ratio is wrapped in needless conversion calls, and the stop routine clears the same playing flag twice. I want these tidied so the code reads plainly, with the scaling and stop behaviour staying the same.

FitScreen takes the screen aspect as _screenAsp and computes _videoAsp by running m_MovieWidth and m_MovieHight through Convert.ToSingle before dividing. It then shrinks whichever axis is narrower. In the stop routine, m_bMoviePlaying = false appears both before and after StopPlayMovie, and the second assignment does nothing. I am renaming the parameter and the local to screenAsp and videoAsp, dropping the duplicate assignment, and leaving the branch logic alone. The nonzero-height comment still applies.

The risky part is dropping Convert.ToSingle and dividing the fields directly. That only keeps the result the same if both fields are already float. If either is an int, the division truncates and a 4:3 video would get an aspect of 1 instead of about 1.333. So I need to check the declarations before relying on it. A test should pin that a 4:3 video on a 16:9 screen gives an x scale of 0.75 and a y scale of 1, and that m_bMoviePlaying is false after stopping.